The options page for AutoText shows its group captions ("Schrift für Textphrasen", "Schrift für formatierte Phrasen (RTF)", "Begrenzer") as hardcoded German text. Switching the program language leaves them in German. They should follow the chosen UI language like the rest of the localized interface.

Right now the AutoText options control builds three groups in its constructor by passing literal German captions to NewGroup. Those are the font group for text phrases, the font group for RTF phrases, and the limiters group. The panel docks them to the top in reverse order. Because the captions are literals, the language setting in the general options has no effect on them. The same pattern shows up across the other option views and input forms, and I'm converting them all in the same pass.

The project already keeps localized text in GlobalStrings under TalvoVik.Languages. So I'll add that using and pass GlobalStrings.SchriftFürTextphrasen, SchriftFürFormatiertePhrasenRTF and Begrenzer instead of the literals. Those entries probably need to be added to the resource files, with translations for each supported language. I'm not inventing a separate lookup per control. The order, heights and docking stay as they are, and only the caption source changes. A quick check should confirm each group caption matches the resource value for the current culture.